Several menu entries in the main invoicing window open their forms as separate floating windows instead of inside the MDI container. This affects Facturas, Facturar Albaranes, Recibos, Remesas, Informes, and the two emission screens (albaranes and facturas). Those windows escape the main frame, can end up behind it, and don't follow the container's window management. They should open as child windows of the main window, like the application's other screens.

In MDIFra, each of these menu Click handlers just calls Show() on the form's default instance. No MdiParent is set, so the form opens as an independent top-level window. The fix is to set MdiParent = Me on each form's default instance before calling Show(). This matches how MDI children are normally attached, and it keeps the default-instance pattern these handlers already use. I'm not switching to creating new instances with New. That would change behaviour: repeated clicks would open duplicate windows instead of reusing the same one. Setting MdiParent inside each form's Load event would also be worse, because it ties the forms to MDIFra. Some of them may be opened from other places too.

One edge case: setting MdiParent on a form that is already shown as a child of the same parent should be harmless, so repeated clicks should be fine. The default instance is recreated after the form is closed and disposed, and the assignment runs again each time, so that case is covered. The handlers I'm not touching around these regions still need a look, in case they share the same problem. Any of these forms that are meant to be modal or top-level by design also need checking. To test, click each menu entry and confirm the form opens inside the MDI client area. Then close it, reopen it, and confirm it is still parented.